The converters in Lantedor.Mobile.UI.Converters use opaque local names such as value1, value2, par1 and count1. This makes the arithmetic and clamping logic harder to read and review. The locals should get names that say what each value means, and behaviour should stay exactly the same.

In the multiplying converter, both count and parameter go through ToString and must parse with uint.TryParse before the method computes anything. The parsed values land in value1 and value2. The result is value1 times the sum of value2 and AddToValueToMultiply. It is then clamped with Math.Max against MinimumValue and Math.Min against MaximumValue. The comment already explains the meaning, but the names hide it: value1 is the parsed count and value2 is the multiplier. I'll rename them to parsedCount and multiplier. I use parsedCount rather than count because count is already the incoming object. The cast to double, the parse conditions and the clamp order stay as they are.

The cap converter gets the same treatment. There, par1 becomes maxParameter and count1 becomes count. Since this is a rename only, existing tests should keep passing. A test worth pinning down is that fractional or negative input yields MinimumValue, along with clamping at both bounds.